The enemy test helpers work only for one family of enemies. Building a scorpion with its Hand and Tail weapons wired up is written out by hand inside a single test. The "killed exactly once" check is a private instance method that accepts only HunterBase enemies. New tests are coming: rule tests that spawn several scorpions, and tests for the EStatus enemies (mosquito, pupal, tick, cockroach). Those tests need to build a scorpion in one call and to assert, for any enemy type, that two lethal hits pay the reward once and report one kill.

Right now the HunterBase test class has a private `AssertKilledOnce (HunterBase enemy)`. It records `Game.Coins`, calls `enemy.RecieveDamage (new Hit (1000))` twice, and then checks four things: HP is 0, coins went up by `KillReward`, `Enemies.kills` is 1, and the animator is in "Die". The scorpion test builds its creature inline through `Enemies.Make<ScorpionTest>`. It captures the hand and tail weapons from the first callback and assigns them in the second. The rule tests I'm about to write spawn three scorpions in one line, and copying that closure dance three times is wrong.

For the scorpion I'll add `Enemies.Scorpion (x, y)` to the shared static helper. It wraps the same Make call and returns the ScorpionTest. The existing test can then read the hand back from `scorpion.Hand`. I'll cast it to NPCWeapon there, which suggests the field is typed more generally than NPCWeapon.

The kill assertion is trickier, because EStatus enemies aren't HunterBase. They expose `rewardScore` instead of `KillReward` and `IsDead` instead of HP and animator state. I could add a second overload per enemy type. Instead I'll move only the shared part into `Enemies.AssertKilledOnce (Action<IDamager> hit, int reward)`. That part is: snapshot coins, hit twice with 1000, assert coins plus reward, assert one kill. Each family passes its own `RecieveDamage` as a method group plus its reward field, then adds its own death checks. That way the helper doesn't need to know any enemy base class. This depends on `RecieveDamage` accepting an IDamager and `Hit` being one, which the existing calls with `new Hit (1000)` suggest. It's worth confirming that the EStatus signature matches too.

One edge case matters here. The coin snapshot has to be taken inside the helper, before the first hit, exactly as it is today, so the reward is counted from before the kill. The second hit is there to prove a dead enemy doesn't pay or report again. The HunterBase wrapper becomes static and keeps its HP == 0 and "Die" checks after the shared call. The scorpion test's behaviour should stay the same. The new rule and EStatus tests then cover the rest: a scorpion dying with HP left pays once, culling behaves correctly, and each EStatus enemy is killed once.